The item lists used to pick a product misbehave. Closing the window with the title bar's X can hand a code back to the caller as if an item had been picked. Enter in an empty list, such as after a search that finds nothing, crashes. A slow, older search can overwrite the results of a newer one. Closing the window any way should count as a cancel, Enter should never crash, and the list should always match the text currently in the search box.

In this form, keluarBtn clears kodeBarang before calling Close. The title bar's close skips that, so whatever code the form already holds (probably set as the current row moves) reaches the caller as a pick. I'll clear kodeBarang in a FormClosing handler, which both exits pass through. A pick calls Dispose without Close, so its code should stay. The handler has to be hooked up in the designer. tampilBarangJ needs the same fix. In dgBarang_KeyDown, reading CurrentCell.ColumnIndex throws when the grid has no current cell. I'll use a null-conditional with a fallback rather than returning early, because Enter should still behave the same way. I'll also set e.Handled so the grid's own Enter handling does not run before the form disposes.

The search runs in a task and assigns the result to dgBarang.DataSource when it finishes. If the user searches twice quickly, the first reply can arrive last and replace the newer list. Comparing the searched text (nama) against cariBrgTxt.Text before binding drops stale replies without needing a cancellation token. Tests should cover three things on both forms: closing after moving to a row leaves kodeBarang empty, Enter on an empty search result is handled without an exception, and Enter still returns the current row's code.